Part of the administration project no longer compiles. Types under the indexing pages have moved into narrower sub-namespaces for custom actions and frontends, and this file still refers to them by short names it can no longer resolve. The build needs to pass again with no change in behaviour.

This file already imports PriraTor.WebApps.Administration.Pages.Indexing, its Imports and Imports.Cleanups children, and the matching Infrastructure.Models.Pages.Indexing.Imports.Cleanups namespace. It probably uses some custom-action and frontend types by their short names. Those types now sit in Pages.Indexing.CustomActions and Pages.Indexing.Frontends, so the names stop resolving. The same reorganisation breaks other files in the same way. Several of them only need an added using. One new PriraTor.WebApps.Util.Enumerable namespace hides System.Linq.Enumerable, which calls for an alias there.

I will add the two using directives next to the existing Indexing imports rather than write fully qualified names at each use. That matches how the file already pulls in Imports and Cleanups, and it leaves the code bodies alone. I still need to check that nothing in the two new namespaces shares a short name with a type already imported here. If something does, the fix would bring back an ambiguity error instead of a clean build. The check is simply that the project compiles and that no code changes meaning.